The database detectors have naming that gets in the way of reading them. In the fragmentation detector, the region label still says "IDectectorPlugin", which is misspelled and names the wrong interface. The database loop also copies each name into a redundant temporary. The code should read cleanly and match the interface it implements, with detection behaviour unchanged.

In FragDetector the region header reads "IDectectorPlugin 成员", but the class implements IDetector, so the label is both misspelled and names the wrong interface. Inside the foreach over dbList, each dbName is copied into tempDBName, and that copy is then used for the command text, the error message, m_lstRepair and enabledDB. The loop variable is never reassigned, so the copy adds nothing. I'll use dbName directly and relabel the region "IDetector 成员". The same region label appears in the sibling detectors, and they get the same rename along with clearer local names, so the whole set stays consistent.

Behaviour must not change. The `]` to `]]` escaping stays on the name that goes into the SQL. The unescaped name still goes into the message and the repair list. The strict `value > 30` comparison stays. A test should pin these: a database name containing `]` is escaped only in the SQL, a value of exactly 30 lands in enabledDB and is not repaired, and values above 30 are added to m_lstRepair.